In the AI's card-play assessment, the local holding the combat component is called `comboSwitch`. That name suggests a combo toggle rather than the combat state it holds, and it makes the logic misleading to read. Rename the variable so it describes what it is. The AI's card choices must stay exactly the same.

In `assess_card_play_scenario`, the code fetches the `CombatBaseScript` component from `CombatBaseScript.combatObj` into a local named `comboSwitch`. It then compares `Player3List.Count - Player1List.Count` against two thresholds. When the difference is below 1, or `aiPlayerResponse` is set, the loop picks a cheaper card from `handList`. When the difference is 3 or more, it picks a more expensive one. Nothing there is a "combo" or a "switch", so the name sends readers looking for behaviour that doesn't exist.

I'll rename the local to `combatBase`, which matches its type, and update both places that read it. It's a method-local, so no other file or caller is affected. I'm only renaming, not caching the component in a field or pulling the count difference into a helper. Those would be behavioural or structural changes that deserve their own review. The comparisons, the `cardAcc` exclusion and the cost checks stay exactly as they are. No new test is needed beyond confirming the project still compiles. Any existing checks of the AI's cheaper-versus-pricier choice should still pass unchanged.